The microphone test for an authorized PCM publication still expects the completion effect `OutputEffect.Fired`. That name no longer matches what the engine reports for audio that actually reaches the recording. The test should assert the effect the engine now reports for published audio, so it reflects real behaviour again.

In EngineMicrophoneTests, the test admits a PCM operation and checks that the disposition is Accepted. It then authorizes publication with an empty argument and waits on operation.Completion with the Patience timeout. The assertion expects the resulting Effect to be OutputEffect.Fired. After that it waits for a natural recording whose Operation matches the operation id, and checks that the frames equal the samples and that only one recording exists. The effect for a successful publication is probably now expressed as OutputEffect.Published, so the Fired expectation is stale. The likely result is that the test either does not compile or fails on the effect check.

The fix is only to update the expected effect to Published. The admission, authorization and recording assertions stay the same, since they already pin down what "published" means here: exactly one recording with matching frames. I still need to check other tests and call sites that compare against Fired, to confirm whether that name survives with some other meaning or was renamed outright.